The result components label their case borders with a per-component kind (forces, contour, stress and so on) and name their request arguments loosely. Reactions should be shown as an ultimate-limit-state result, matching how the other result components are being grouped, so users see one consistent vocabulary.

Right now the reactions component asks the file for results by calling Want with ResultWant.Reactions and the chosen case passed as the named argument ask. It then calls Show with ResultKind.Forces to draw the borders based on the case. The shared result API is being reworked around two ideas. First, a result kind describes the limit state: forces, reactions and stresses belong to the ultimate limit state, and deflections and deformed shapes belong to the serviceability limit state. Second, Want's arguments get clearer names, so the case argument becomes chosen. Reactions are support forces, so they belong with the ultimate limit state and not with the serviceability kind.

Because the parameter is passed by name, this call has to move to the new name at the same time as the API, or the project will not build. A test should check two things: the reactions component shows the border as ultimate limit state, and it still asks for Reactions for the chosen case. The other result components, such as member forces, surface forces, deflections and the deformed shape, need the same renaming. Each one still needs a look to confirm which limit state it should use.